Several EPG update and load paths break on imperfect data. Listings whose events carry no film id stop the update. If the update fails after the new EPG.xml has been written, for example because EPGUpdate.xml is damaged, the previous guide is not restored. A truncated EPG.xml stops the current/next view from loading at all. In each case the user should keep a working guide, and tests should cover all three.

The update loop looks up each event's film by casting `filmid` to string before calling `Rows.Find`. An event with no film id probably yields DBNull there, and the cast throws before the null check on `movieId` can help. Passing the cell value straight to `Find` avoids the cast, and the existing `movieId != null` branch then handles the miss. On the failure path, the code moves EPG.old back to EPG.xml. `File.Move` refuses an existing destination, so once the new EPG.xml exists the restore itself throws. Deleting EPG.xml first, only when it exists, fixes that and leaves the earlier failure case unchanged. When loading, the existing catch covers a corrupt file. A file cut short in the middle of a DES block fails in the decryptor with some other exception, so I add a general catch after it. `EPGXmlReader.Close()` fails again on that stream, so it needs its own guard, while the remaining streams are still closed.

The test strips `<filmid>0</filmid>` from the first guide so that the updates from that guide run through events without an id. For the restore case it changes the listing text so the download really differs, writes a broken EPGUpdate.xml, and asserts that EPG.xml still equals the earlier contents. For truncation it drops the last three bytes, calls `LoadCurrentNextFavFromFile`, and expects `Programs.GetCurrentQuery("")` to return rows, showing the readable part is kept.